Double-clicking an entry that is already selected still drops it into edit mode, as if it had been clicked once, after the delay. A double-click should open or activate the entry and never start an inline edit. Only a single click on a selected entry should begin editing.

Right now the delayed-edit routine waits on CancelPendingEditEvent with a timeout and stores the result in cancel. Then it calls Dispatcher.Invoke(EnterEditMode) whatever that result is, so signalling the event does nothing useful. Nothing signals it on a double-click either. The first click of a double-click on a selected entry starts the pending edit, and the edit fires even though a second click came in.

I'll make the invoke depend on !cancel. I'll override OnMouseDoubleClick to Set the event after the base handler runs. In OnMouseLeftButtonDown I'll Reset it only when ClickCount is 1, because a reset on the second click of a double-click would undo the cancel. Resetting on each fresh single click also keeps a cancel from an earlier double-click from swallowing a later edit. The sibling control has the same waiting pattern and gets the same fix. A test should check that a double-click on a selected entry never enters edit mode. It should also check that a later single click on that entry still does.